Opening the scan-method dialog without saying which method to show preselects NFC. The Home screen can only start an RFID or a barcode/QR scan, so the dialog should default to RFID, using the renamed scan-method values (Rfid, Barcode).

Today the command casts its parameter to ScanMethod? and falls back to ScanMethod.Nfc when the parameter is null. It then pushes the popup with the named argument hasBackgroundAnimation: false. The Home view model's switch only dispatches RFID and QR and throws for anything else. So a dialog that opens on Nfc by default can probably lead to a stored setting that Home cannot act on. The enum members are also being renamed: RfId becomes Rfid and Qr becomes Barcode. That means every reference has to move, including the select-dialog view model's SetRfIdSearch and Home's switch.

I am making the fallback ScanMethod.Rfid and updating the comment to match. I am also passing the animation flag to PushPopupAsync positionally, so the call no longer depends on that parameter's name. The existing edge case stays as it is: a non-null parameter that is not a ScanMethod throws on the cast, the catch swallows it, and no popup opens. A test should pin down three things. A null parameter sets viewModel.ScanMethod to Rfid. A ScanMethod argument passes through unchanged. A string argument opens no popup.